Several app tests build their own field boundaries and storage bins inside each test. They overwrite the current crop year's data with made-up squares around 50, -93 and two invented bins. So the map, sampling-point and storage scenarios never run against the farm data the rest of the suite uses, and they can pass while the real sample farm shows something different. I want these tests to use the shared test farm's own field boundaries and storage setup as they are, with expectations that match that data. The suite should then describe what a user of that farm actually sees.

Right now the map test calls a local `Square` helper to give the first two `Level2LandAndCropYear` entries of the latest crop year synthetic `GISBoundary` polygons at 50, -93 and 50, -92.9. It then checks that the red-outlined polygon's minimum latitude is 49.99. The sampling-point test does the same for the first field and drops GPS fixes at 50.5, -93 (outside) and 50.001, -93.001 (inside). The storage test replaces `Setup.Storage` and `StorageAndCropYear` with two 1000 bu bins, where only Bin 1 holds Corn and Soybean. Each of these tests mutates `Settings.currentFarm` before it drives the UI.

The trouble is that these fixtures are invented per test. They shadow whatever the shared farm carries, so the tests exercise the code only against data shaped to fit them. Other tests in the suite already lean on the shared farm's storage: the sale test now expects an entry for "Bin 1" in the sale's storage split. The cloud test also downloads the farm again and expects `Settings.Changed()` to stay false. With that in place, the fabricated bins and boundaries here are inconsistent with it. The fix is to stop overriding and read what the farm already provides.

I could keep `Square` and shift its coordinates to match the real farm. That would still replace the real boundary geometry with a square and hide problems in parsing actual `GISData` segments. Deleting the helper and the storage setup block is cleaner. Each test then starts directly from `main.SelectItem`, and the expected values come from the farm data itself.

The new expectations need care. On the map, the polygons still come back in red-then-white stroke order, so the chosen field is first. Its lowest point should now sit at latitude 45.63, within the existing six-digit precision. For sampling, I need one fix that is clearly outside the first field's boundary and one inside it. I'll use 45.627, -72.958 for the rejection, which should raise the `PointInField` dialog and leave no markers. I'll use 45.6315, -72.9578 for the accepted point. The stored segment's `s[0].Y` should then equal 45.6315 exactly, because the fix latitude is copied through. I should confirm the inside point isn't too close to an edge, so the point-in-polygon check isn't fragile.

For storage, the list on the main screen should read "Bin 1 (3000 bu)" then "Bin 2 (1200 bu)". That order follows the farm's own data, unlike the old test, which deliberately listed Bin 2 first. Selecting the second row therefore opens Bin 2. Its title is "Bin 2 (1200 bu)", and it shows a single Corn row at "1200 bu". Back should still return to `main`. If the farm's bins hold other crops or other amounts, these numbers need adjusting, so I'll check them against the data rather than guess.

Since these tests no longer mutate settings, they no longer depend on how fixture state is reset between tests. That is a side benefit. The remaining assertions pin down what matters: the chosen field is outlined in red with the right geometry, sampling points are accepted only inside the field and can be renamed, and each bin shows its fill and its crops from real storage data. Other tests that relied on these overrides, and the shared farm data itself, probably need a look so everything stays consistent.